The level-scaling and percentage arithmetic in the enemy behaviour script, and the matching spots in the mate, fireball, explosion and player controller scripts, is full of explicit casts that add nothing. Every operand gets a cast to float or double, even where the language already converts it. This makes short formulas hard to read and hard to check against the comments that explain them. I want these expressions cut down to the casts that actually matter. Every computed value and every branch decision must stay exactly as it is today, so gameplay balance does not move.

Right now, when an enemy resets for the player's level, it computes maxHealth, curAttackDamage and myExperience by casting initHealth, attackDamage and initExperience to float. It also casts (playerLevel - 1) to float before dividing it by 4f, 10f or 100f. The AI rolls take a float from Random.Range and cast it to double before comparing it with 0.9 or 0.7. GetCurHealthPercentage casts both curHealth and maxHealth to float. The other scripts repeat the same habit: the mate's health percentage, the fireball and explosion damage scaling, and the bite stack fill amount in PlayerController. None of these conversions changes the result. They are only noise.

The rule I follow is to keep one cast wherever both operands are integers, and drop every cast the compiler would insert anyway. In the scaling formulas, the divisors 4f, 10f and 100f are float literals, so (playerLevel - 1) becomes float on its own. The integer base then meets a float and is widened too. In the percentage and fill calculations, one cast on the numerator, (float)curHealth or (float)stackCount, is enough to make the division float. Removing both casts would silently turn it into integer division, so that one has to stay. The same goes for (float)curLevel / 5 in the fireball and explosion scripts. For the rolls, num is still promoted to double because 0.9 and 0.7 are double literals. I leave those literals alone, because changing them to float literals could move the boundary slightly.

Edge cases stay as they are. A zero maxHealth still gives NaN or infinity, which matches the existing comments. Mathf.CeilToInt and the (int) truncation still run on the same float values. Before I drop the casts on initHealth, attackDamage, initExperience and projectileDamage, I need to confirm that they really are int fields. If any of them is already a float, it makes no difference.

A test should pin the values quoted in the comments. Health 20 at level 5 gives 40. Attack 5 at level 3 gives 6. Experience 150 at level 11 gives 165. Fireball damage 10 at level 5 gives 20, and explosion damage 5 at level 3 gives 8. It should also check health and stack fractions such as 1/2, to guard against accidental integer division.